The projection classes in LorlaRel.NDK refer to the Delphi runtime through an `Elrevia` namespace. They use it for the TUnitName attribute, for math helpers such as Sqrt, Ln, Sin, Cos, Exp and ArcTan under Delphi.Units.System, and for Hypot under Vcl.Units.Math. The runtime we build against exposes these under `Borland`, so the references do not resolve. Every projection file should point at the Borland namespaces instead: the Lambert conformal conic, Loximuthal and Mercator variants, plus the others in the unit. The projection math and behaviour must stay exactly the same.

This file holds the Lambert Conformal Conic (2SP and 1SP), Loximuthal, Mercator and Mercator_1SP classes. Each is tagged with a TUnitName attribute naming "LorlaRel.NDK.GisCsProjections". Each reaches into the Delphi runtime for scalar math. Examples are the Sqrt that derives Eccentricity from EccentricitySquared, the Ln calls that build Q_n from two standard parallels, the Sin/Cos pairs in the forward transforms, the Exp and ArcTan in the Mercator inverse, and Hypot in the Lambert inverse. All of these are written with full qualification under Elrevia.Delphi or Elrevia.Vcl, and the file imports Elrevia.Delphi and Elrevia.Vcl.Units.

The problem is only naming. The assemblies we reference put TUnitName and the Units.System and Vcl.Units.Math helpers under Borland. As a result, neither the using directives nor the fully qualified calls bind. Nothing about the algorithms is wrong. The comments describe the right formulas, for example y = k ln tan(π/4 + φ/2) on the spherical Mercator and theta = n·λ on the cone. I do not want to touch them.

The code itself suggests a shortcut. Because the math calls are fully qualified, I could add a using alias named Elrevia that maps to Borland, and leave every call site alone. I am not doing that. The alias would have to be repeated in every projection file, and readers would be misled about which runtime is involved. TUnitName is also written fully qualified as an attribute, and a namespace alias resolves there just as it does for the calls. So I am renaming every occurrence to Borland, both in the two using directives and in each qualified reference. The calls that already use System.Math (Cos, Tan, Pow) stay as they are. I am also not switching the Delphi helpers over to System.Math. Their semantics for edge inputs, such as Ln of a non-positive value, may differ from System.Math. That would risk changing behaviour at poles or on degenerate parameters, for example when Q_cosphi1 falls below 1e-007 or when LatitudeFromTs returns its 1.7e+308 failure value.

One detail needs attention. Inside namespace LorlaRel.NDK, the identifier System can bind to something other than the global System. The existing code already writes Borland-style paths as Namespace.Delphi.Units.System.X and uses System.Math directly, so a plain textual swap of the root keeps the current resolution. Another file in this unit uses the global:: prefix on the Vcl Hypot call. I will keep that prefix and change only the root segment after it.

The rename has to cover every sibling projection file in the unit. The Stereographic, Bonne, Mercator_1SP_Spherical, Miller Cylindrical and Miller Oblated Stereographic classes carry the same attribute and call the same helpers. There are probably more files beyond those, so I should search the whole project for the Elrevia root and confirm that none remain. I should also check that any project or assembly references already point at the Borland assemblies.

For verification, a clean build is the main check, since unresolved namespaces fail at compile time. Beyond that, a few numeric round-trip tests would show that nothing shifted. The spherical Mercator at φ = 0 should give y = 0. The Loximuthal with phi1 = 0 at φ = π/6 should give x ≈ 0.953 λ. A Lambert 2SP forward-then-inverse should return the input latitude and longitude within tolerance. Each class's TUnitName should still report "LorlaRel.NDK.GisCsProjections".